When a search is in progress and the game is closed and reopened, the resumed search no longer remembers which kind of search was chosen or how many coins were spent. It falls back to whatever the screen starts with, so the result can differ from what the player paid for. The weighted pick of a result also gives one extra value to each bucket at its boundary, which skews the rates. Resumed searches should match the original choice, and the rates should match the weights.

In SearchMain's start-up, I check whether the SEARCH_TIMER key is active and, if it is, only toggle LayoutParent and set searching. search_type and use_coin are never restored, so a resumed search runs with their initial values. When the search starts I already save chara_rality under "SEARCH_TYPE" for resuming. That key name is taken, so I save the search kind and the coin amount under two new keys, "SEARCH_KIND" and "SEARCH_COIN", next to it. I load them back only when the timer is active. I still need to check what LoadDataInt returns for a missing key. A save made before this change would have an active timer but no stored kind, and it should still come back with a sensible default, probably 0.

SelectType walks _rates and takes the first index where _rand <= _rates[i]. With a random value that starts at zero, the <= test hands each bucket one value too many, probably the last value of the next range if the else branch subtracts. A strict < makes each bucket's share match its weight. Tests should cover two things. A resumed search with a non-default kind and coin count must keep both. A _rand exactly equal to a rate must fall into the next bucket.